The AFT unit post-configuration code no longer matches the shared GC definition types it relies on. The instrument-requirement constructor, the AFT type enumeration and the flow-unit type enumeration use different names now, so this code has to follow them before the auto-configuration builds and runs again. The behaviour must stay the same. Dividers, backflush, heart-cut and switch units should still map to the right AFT type. Only the divider without APC needs no AFT slot. The double backflush should still get two APC ports and every other model one.

Today the requirement method builds an InstRequirements with named arguments like aux_ovens, aft_units and micro_fc. It sets only the AFT count: 0 for Divider2_NoAPC and 1 otherwise. GetAFTType maps the three divider models, the two backflush models, HeartCut and Switch onto AFTType members, with NotUsed as the fallback. The APC step picks FlowUnitType.APCxAFT2 for BackFlush_x2 and APCxAFT1 for the rest, then passes that to AUXAPCProvider.Assign. The definitions now use other names, so every one of these references is stale. The constructor parameters become tempPort, ptvTempPort, eleFlowSlot, carFlow, carVar, detAmp, hpm and ftd. The AFT types become Divider, BackFlash and None. The provider now accepts only AUX_APC1, AUX_APC2 and AUX_APC3.

I am keeping named arguments rather than moving to positional ones. Each value stays tied to a readable slot name, and that matters most when a parameter list is renamed. I still need to confirm that eleFlowSlot really is the AFT slot and that the other seven really mean "none needed". The mapping is an inference from position and purpose, and getting it wrong would quietly move the AFT requirement onto another resource. The spelling BackFlash is odd, but it is the name the enum defines, so I use it as is.

The provider now treats AUX_APC2 as the two-port case: it marks a second APC and adds a second port. So AUX_APC2 fits the double backflush and AUX_APC1 fits single units. Its comment still talks about 1-, 3- and 4-channel types and probably needs a look. Tests should pin down three things: the requirement count for Divider2_NoAPC and for one other model, each model's AFT type, and that BackFlush_x2 gets two ports while a single backflush gets one.